FirstAuthenticate only succeeds when the full PCD capabilities are passed. If I authenticate with the default or shorter capabilities, it returns an empty array even though the key is correct. Re-authenticating on the same card this way should work too, so MAC-protected reads and writes keep working afterwards.

After decrypting the card's reply, the authentication code checks the received RndA against RndA and then compares PCDcap2Received with PCDcap2 using Tool.ArrayEqual. Any mismatch returns an empty array. The card probably always echoes a fixed six-byte capabilities field. When the caller's PCDcap2 is shorter, or left at its default, the exact comparison fails even though the session is valid. I'll normalise the expected value with Tool.Resize(PCDcap2, 0, 6) before comparing. That matches the fixed width and avoids trimming the received field, which would also accept a card reply that differs in its trailing bytes. I still need to confirm that Resize pads short input with zeros and cuts longer input.

The test should pin down this sequence. Authenticate with PcdCap2 and write block 4 through WritePlainMacOnResponseMacOnCommand. Then authenticate again without the capabilities argument and expect status 0x90. Read the block back through ReadPlainMacOnResponseMacOnCommand and expect the same 16 data bytes after the 3-byte header. The earlier wrong-key authentication still has to fail.